In the tags dialog, removing a tag or pressing Enter to toggle one acts on the wrong tag once a search has narrowed the list. If a search leaves only "cats" showing and I remove it, the tag at that position in the full list goes instead, or a tag still in use gets checked. Pressing Enter to check a filtered tag flips some other tag's stored selection, so the check is lost when the search is cleared and the post gets the wrong tags. Both actions should affect the tag that is actually selected.

Right now removeMenu_Click takes listTags.SelectedIndices[0] and uses it as the index into PicoSplash.picoModel.allTagsItems, into listTags.Items and into existItems. The comment says this depends on the rows being in model order. The search filter breaks that, because it drops rows. The list rows and existItems probably stay parallel under filtering, but the shared model list keeps every tag. So the row number is the wrong index for allTagsItems, and checkInUse and the model RemoveAt both land on a different tag. listTags_KeyDown has the same fault: it reads and flips selection on allTagsItems at the row index.

My fix is to keep two indices. The row index goes with listTags.Items and existItems. The model index comes from allTagsItems.IndexOf(existItems[row]), which looks up the same TagData object. I pass that model index to checkInUse and to the model RemoveAt. Searching by tag name or number would also work, but finding the same object is more direct. For Enter, I flip selection on existItems[row] itself. The model holds the same object, so no model index is needed. The branch that clears all three lists when only one tag is left still needs a look: it might be checking the filtered count rather than the model's count.

The test should remove a tag while a search filter is active. Searching "c" leaves one row, cats, and removing it must leave "1,news,T,3,dogs,F," in the Tags file. Then it should search "d", select and check dogs, and press Enter. After the search is cleared, dogs must still be the only checked row, and the post must get "dogs".